The tickers-editing test saves an edited company profile but never exercises submitting the change log to the web. That path is left untested when no server is reachable. The test should drive a submit against this machine, where nothing listens, and still confirm the saved profile. A failed submit should keep the log for a later attempt.

Right now the test adds a row with profile "A test company", calls SaveItem_Click through call_, then reads test.xml back into a CounterFundList and checks the ABC entry's Profile. I want to also call SubmitItem_Click so the upload path runs. The upload goes through a SendHttp form. Under a test runner nothing activates that window, so its OnActivated logic, which probably starts the send, would never fire and the submit would hang. I'll write a minimal local.config, which is probably enough to point the submit at this machine. I'll run a short Timer with a 200 ms interval that finds open SendHttp forms and invokes OnActivated on each, the way a window manager would. The timer is disposed once the submit returns.

I'd rather simulate activation than change SendHttp for testability, since the production code stays untouched. The existing assertion on the saved profile stays as it is, so the test pins down that a submit with no listener does not break the saved data. Whether the change log is really retained still needs a look, and I may add an assertion for it.